A company record keeps its address country as free text. Spellings therefore vary, and the value can't be checked against or tied to the master list of countries. Companies also have no way to record a shipping address country, a country for the company contact, or a currency. They can't be marked as a care giver or as an organisation either. We want the company record to point at real country and currency entries and to store these two flags. The company panes can then filter and show companies by these attributes.

Today the company model holds CompanyAddressCountry as a string in a private field. Its setter compares old and new values with an ordinal string comparison and raises OnPropertyChanged when they differ. Nothing links that value to a country entity, so the country name is whatever someone typed. The model has no notion of shipping or contact country, currency, care giver or organisation. The company pane base that lists CompanyDetail items, along with its SearchLambdaExpression filtering, will need these attributes on the model.

I'm replacing the string with a proper navigation. There will be a nullable CompanyAddressCountryId foreign key and a virtual Country property. I'll do the same for ShippingAddressCountry, CompanyContactCountry and Currency. The ids are nullable because existing companies may have no value. The navigation properties get [JsonIgnore] so serialising a company doesn't pull the whole related entity into the output. The scalar id is what goes out instead.

Each setter keeps the existing change-notification pattern. For entities I switch the guard to Equals(old, new), which handles null on either side. IsCareGiver and IsOrganisation are plain bools with the usual equality guard. Only the navigation properties and the two flags have backing fields and raise notifications. The id properties are auto-properties, so setting an id alone won't notify. Anything bound to the UI should bind through the navigation property or refresh afterwards.

Several other pieces have to change too. A database migration is needed that converts the old country text column into a foreign key. It probably has to map existing text onto country rows, or accept losing unmatched values. Anything that read or wrote CompanyAddressCountry as a string still needs a look: forms, grids, search lambdas and imports. Queries that display the country will probably need an Include to avoid lazy-loading per row. Tests should pin down three things. Assigning the same entity, or null to null, raises no PropertyChanged. Assigning a different one raises it with the right property name. A company with only ids set round-trips through persistence with the correct related Country and Currency.